A load type's boost percentage does not survive a save. The load boost screen keeps the percentage to two decimals, but after saving a project and reloading it the fraction is gone: a boost of 12.75 comes back as 12. Users who tune boosts finely lose their value silently on every save. The stored value should keep its decimals, so that a saved boost reloads exactly as it was entered.

In LoadTypeValues' property writing, BoostPercentage is written with a cast to ulong, and a comment there already admits that this drops the fractional part, both here and in BoostPercentage_Processor, while the in-memory value keeps two decimals. The truncation therefore happens at the moment of writing, and InitializeFromDatabase can only read back the whole number. The fix is to write the double through the writer's WriteDouble so the row holds 12.75. I could round to two decimals or scale to an integer to keep the ulong column, but that would mean changing the reader to match and guessing at the storage type. Writing the value as a double keeps writer and reader symmetric. I still need to check that InitializeFromDatabase reads BoostPercentage as a double and not as an integer. BoostPercentage_Processor keeps its own truncation, and I'll reword the comment so it says only the processor drops the fraction.

The test should go through the real path. I build a LoadTypeValues through its non-public constructor, parent it to an uninitialized Project, and set id, name and a boostPercentage of 12.75. Then I capture WriteProperties with the RecordingWriter, add the LoadTypeValuesId field, feed the row to a MockBelridorDataReader, call InitializeFromDatabase on a fresh instance and assert BoostPercentage equals 12.75. Since 12.75 is exactly representable as a double, an exact equality check is fine.